The Grabber script carries leftover clutter that makes it harder to read and maintain. It has an unfinished rotation calculation in the particle-emission block that is never used. It also has a needless temporary in the grab cast and a duplicated `grabbing = false` on release. Tidy these up without changing how grabbing, releasing or rubble emission behave.

When the body moves faster than a magnitude of 10, the emission block reads the particle system's euler angles, computes an Atan2 angle from the velocity and builds a rotation vector. None of these values is ever applied, so this is an abandoned attempt to orient the rubble. Only the emission rate assignment matters. The grab-check method stores the CircleCast result in a local RaycastHit2D and returns it on the next line. The release routine sets `grabbing = false` twice in a row. All three are dead or redundant code.

I could finish the rotation feature instead of deleting it. But the angle is in radians and is fed into a euler vector, so it would need rework anyway. The task is cleanup, so I drop it. Returning the cast directly keeps the same value, including the implicit bool conversion that callers probably rely on. The debug ray and the layer mask stay as they are. A quick play check should confirm three things: grabbing still detects layer-10 targets, release still clears the flag, and fast movement still emits rubble at a rate equal to the speed.